Entering the host's game scene from the menu and letting it run does not yet give a working player and world. The generated scene leaves parts that the game code expects either empty or filled with the wrong thing, so the world and player fail once frames run. Examples are the HUD bars, the player's limb and pose points, its ragdoll, its mouth and held-item positions, and the masks its rays use. I want the scene built so that world generation (terrain tiles, roads, scattered objects) and the player run frame after frame, and behave the same for the same seed.

Right now BuildGame builds the player in Player() mostly by letting the reflective filler invent whatever a field needs. Several of its guesses are wrong. prefabRagdol is in the skip list, so it stays null. The outfit comes from a plain Child with "AddTo copyTo" skipped, so its characters are never set. sens is added with nothing skipped, so its T gets a made-up child object. tosaveitemscript is filled by default, which probably invents children for useThisForDistance, outline, outfit and slideOnCollider when the script should use its own transform and find its parts on the object. None of the ray layer masks on fpscontroller are set at all. There are also no walk waypoints, sit poses, wearable points, TpickedUpPos, RH, drinkCol, GTurd, terrainParent or HUD sliders on menu. When the running code reaches any of these, it has nothing to work with.

The layer masks are the core problem. The player's own capsule, feet sphere and sensors sit right where its use, pickup and pointing rays start. I put every transform under the player on its own layer, PlayerLayer = 8, and set useLayer, pickupLayer, attachLayer, pushLayer, getOutLayer, pointingLayer and targetLayer to everything except that layer. The loop that sets the layer has to run at the very end of Player(), after every child exists. The turd item and the ragdoll prefab are separate prefabs, not children, so the loop leaves them alone.

For the colliders, I move CBody and Feet2 onto their own children, "Body" and "Feet". CBody's center is no longer set; I still need to check that the player code sizes and places it, probably between minBodyRadius and maxBodyRadius. The filler also changes: a field typed Rigidbody, Collider or Joint now means the object's own component, not a new child part. That is why Collider and Joint leave the concrete-type table. I also wrap the tosaveitemscript setup in a helper, Saved, with the right skip list, and use it for items, buildings, FirstHome, tumbleweeds, the AI spawn prefab and the ragdoll. The outfit setup becomes an Outfit helper that also gives it its two Character children, so the multiplayer avatar can share it. For the repeated point arrays I add a Points helper. The wearable points get one slot per EWearable value, so the count follows the enum and not a number I pick.

Order matters in two places. The HUD bars read p.survival and p.bladder.F.maxC, so they are built after Player() returns, and maxC must be set to 1 inside Player(). GTurd is taken from Item("turd"), which relies on the item tables already being registered; ItemTables runs before Player(), so that holds. The tuning values I fill in are there so movement, ducking, walk bob, pickup and throw are not all zero. I also lower deathVelocityChange from 25 to 15.

The tests build the game scene more than once in a single process, for example seed 7 and then seed 8. So Build.End has to clear the prefab cache as well as pending and single. Otherwise a second build would probably reuse prefabs left over from the first.

The test should load SceneNewRandom with a seed set through DataFromMenu and run frames until terrainManager.wait clears. It should then check that the tiles near the player exist in the expected number and match the height queries. Tiles should disappear once the player moves far away, and the same seed should give the same mesh while another seed does not. For roads, the test should check that they are placed near the player and found by GetNearRoads near a segment but not far from it.